The train-management BLL tests leave several paths in the year institute training plan, project and contract classes unexercised. Nothing checks that a second adjustment record for the same plan entity replaces the first one, or that applying the adjustments to the plan entities carries the adjusted values through. Deleting with an empty id list and adding an empty train project are untested, and so is the process lookup on the project notify form. I want these behaviours pinned down so that later refactoring of these business classes cannot quietly break plan adjustment, empty-input handling or the workflow-process query.

The test class already drives the business classes against a real database through db.Exec and an InTransaction helper. The existing tests cover adding trainees, listing and deleting train contracts, and the notify form's business-object data and projects. Several entry points are never called. YearInstituteTrainPlan.InsertAdjustRecord, GetAdjustRecordByAdjustFormId, GetCancelRecordByAdjustFormId and UpdateYearInstTrainPlanEntity have no test. Nothing calls DeleteEducationTrainProjectByIds or DeleteTrainContractByIds with an empty list, AddTrainProject with an empty string, or ProjectNotifyForm.GetProcess.

The hard part is InsertAdjustRecord. It does not take plain values. It takes a Control and looks up its fields by id, so a test has to build something that looks like the adjustment page. I'll write a small builder that creates a UserControl and adds controls with the ids the method looks up: TextBoxes such as tbYear, tbTrainProName, tbNumberOfTrain and tbCostEstimating; HtmlInputText for txtPlanStDate and txtPlanEndDate; DropDownLists for class, level and department; and HtmlInputHiddens for the undertaker and flag fields, with hiFlag set to "0". The undertaker's display name sits in a hidden input nested inside a selUnderTaker panel. Numeric and date fields need parseable values. The other text fields can just carry their own id as text. I should check the ids against the method rather than trust my memory. The test file then needs the System.Web.UI, HtmlControls and WebControls namespaces.

Mocking is the obvious alternative, but the method relies on FindControl over concrete web controls. Building real controls is simpler and tests the same lookups the page uses. Going through the class's public methods also beats inserting adjust rows with SQL directly, because the replacement behaviour lives inside InsertAdjustRecord.

The new test seeds one EHR_YEARINSTTRAINPLANENTITY row, G3E2, for year 2035 with FLAG 0. It inserts an adjustment named "旧" and then one named "新" for the same entity and form G3A2, each in its own transaction. It then asserts that GetAdjustRecordByAdjustFormId("") returns exactly one row and that its name is "新". After that it loads the entities for 2035, calls UpdateYearInstTrainPlanEntity with those entities, the adjustments and the (empty) cancel records, and checks the single entity row. The tuple to pin is name "新", MARK "调整" and NUMBEROFTRAINING 20. Comparing a tuple of object-typed column values against literals depends on the boxed column types matching, so I'll confirm NUMBEROFTRAINING comes back as an int. The name J11 fits between J10 and J12.

For the empty-input cases I'll add the calls inside the existing tests. The empty DeleteEducationTrainProjectByIds call goes in before the trainee assertions, so the single remaining trainee still proves nothing was deleted. AddTrainProject("") and the empty DeleteTrainContractByIds call go just before the real delete of G3C1. Those tests then show that empty input neither throws nor removes rows.

For GetProcess I'll also seed a WorkflowProcessInstance row, G3PI13, whose BusinessId is N1, in the same Exec as the project row. Then I'll assert that the process list contains it. I should check that the test schema has that table with those column names, and whether the lookup really keys on BusinessId.